The all-branch payment-type totals in the cash report are wrong. Each "" (all-branch) row ends up counting its own amount on top of the branch amounts, and the totals grow again when the method runs a second time. Each total should equal the sum of its branch rows, however often it is rebuilt.

ADDTUMODEMETIPLERIROW walks every entry in ROWS and folds it into the row that FINDROW("", ODEMETIPNO) returns. Nothing in that loop skips the "" rows, so each one folds into itself and doubles its own value. A "" row that is appended during the loop, probably through ADDROW when FINDROW finds nothing, is also reached later in the same loop and folded into itself again. A "" row that already holds a total from an earlier pass keeps that total and adds every branch amount on top of it, so rebuilding the totals inflates them.

One option is to loop only over a snapshot of the original rows. That stops the appended rows from being revisited, but the existing "" rows would still count themselves and would keep their old totals. I will instead set ODEMETUTAR to 0 on every "" row before the loop and skip any row whose SUBEKODU is "". That way only branch rows feed the totals, and running the method again gives the same result. A test should check that each "" row's amount equals the sum of its branch rows, and that it stays the same after a second call.